The clsConvert conversion routines call the file existence and delete helpers through the bare name `File`. This is used throughout: clearing old .dbf, .txt and .json outputs before a run, checking whether the backup zip was produced, and choosing how to write the error log. In the current project setup, `File` probably no longer resolves reliably to the .NET file helpers, so these calls are ambiguous or bind to the wrong thing. Every conversion and backup path should again check for and remove earlier output and log errors exactly as before, without depending on how `File` happens to resolve.

Today, each conversion routine in the partial module clsConvert begins by building output names from the stockist code and date parts, such as dd_P, dd_S, dd_C and dd_M for the .dbf files, p_file1 through sas_file1 for the text files, and p_file_json through sas_file_json for the JSON files. For each name it calls File.Exists and then File.Delete under WArea. Later, the S text file is deleted again just before My.Computer.FileSystem.WriteAllText rewrites it with the sale lines. After zipping, File.Exists(zfile) decides whether myfile becomes 1 and which message box appears. The readerror handler uses File.Exists(FilePath) to pass 1 or 0 to mpWriteToTextFile.

All of these calls depend on the unqualified identifier `File` resolving to System.IO.File. The cause is probably that something else in scope now also answers to `File`, such as a project-level import or a type or member of that name. That leaves the name ambiguous or bound elsewhere. I have not pinned down which declaration conflicts, and that still needs a look. The fix does not depend on knowing it, though. Writing System.IO.File.Exists and System.IO.File.Delete in full removes any dependence on how the bare name resolves, and it keeps the semantics exactly as they were.

I considered other options. One is an Imports alias at the top of each file. Another is to remove whatever import introduced the clash, but that may be needed by other code, such as the zip library these routines use. A third is to switch to My.Computer.FileSystem.FileExists and DeleteFile, since WriteAllText already goes through My.Computer.FileSystem. That third option would change the call surface and possibly the exception behaviour, and the deletes are the whole reason a rerun does not append to stale S and Sas text files. Full qualification is the least invasive choice and reads the same at every call site.

There are few edge cases here because the behaviour should not change. The S text file is still deleted twice: once at the start and once just before the overwrite that the append after the returns section builds on. The zip check still only sets myfile when the file exists. I do not touch the readerror handler's control flow. It matters that its File.Exists call is qualified too. If that call failed to bind correctly, the error path itself would break, and it is the only thing recording bad rows. FileCopy, the VB runtime function used elsewhere to copy the p.dbf and s.dbf templates, is a different name and stays as it is.

Because clsConvert is a partial module spread over several files, every unqualified File.Exists and File.Delete in every part needs the same treatment. That covers the STKFILE_Top and PinCode clearing, the sdt1/sdt2/cdt3/pcdt1 clearing, the TxtHeader file clearing, the .dbf template resets, the zip-existence checks on zipFName, BUP, compressedFileName and fh, and the error-log handlers for mpErrFile and strFilenameString. I will search the whole project for remaining bare `File.` uses so that none is left resolving differently.

A test should confirm that the project builds cleanly. It should then run a conversion twice for the same code and date. The second run must start from deleted outputs and must not append to the first run's S or Sas text files. A run that produces the zip should report the backup as completed. When the zip is missing, the test should check which message box appears, because some routines overwrite their flag with 1 right after the existence check; that line still needs a look. A forced row error should still append to an existing log file and create one when it is absent.